The print preview control hides real problems and gets several details wrong. When printing fails, for example because the printer is out of paper or a page handler throws, nothing happens and the user is never told. Pixel measurements convert to inches and millimetres with the fractions cut off, so half an inch comes back as zero. A page range can end past the last page. The paper-size property breaks on machines whose locale uses a comma as the decimal mark. The preview also leaks drawing resources while it repaints. Printing should report its errors, and measurements and settings should be exact and independent of locale.

Today the print path wraps `printDocument.Print()` in a bare catch with an empty body. Any exception raised while printing is silently dropped, including one thrown from a `CurrentPageChanged` handler. The code then resets `_currentPageNum` and calls `PageRefresh()` as if nothing had gone wrong. I want to catch `Exception` and show its message in a warning `MessageBox` titled "Confirmation", which matches how other prompts in the project are titled. Rethrowing would leave the preview page number unrestored, so I keep the restore and refresh after the catch.

Surfacing errors exposes one that was hidden before. The print-page handler calls `this.CurrentPageChanged(...)` with no null check. With no subscriber it throws a NullReferenceException, which the empty catch used to swallow. Once errors are reported, that would pop a dialog for a perfectly ordinary print with no handler, so I guard the call with a null check.

The range clamping in the print-page handler runs in the wrong order. It caps `toPage` at `_pageCount` first and only then raises `toPage` to `fromPage` when it is smaller. So a `fromPage` beyond the last page pushes `toPage` back past `_pageCount`. Swapping the two checks makes the page-count cap the last word on `toPage`. `fromPage` itself is still only bounded below by 1, so `toPage` can now end up below `fromPage`. I need to look at how the collate loop and the `_currentPageNum` adjustment behave in that case.

The pixel cases in the scale conversions cast to `int`. For millimetres the cast comes after multiplying by `MMINCH`, and for inches it comes right after dividing by `_pixelX`. Both return values that are otherwise float, so the cast just throws away the fraction. I drop the casts in both places. The same conversion code exists in more than one place in the project, so it has to change there too, and a test should go through every `...ConvertScale` type. That test should check that half an inch's worth of pixels converts back to 0.5 inch and to 12.7 mm.

The `AwPaperSizeF` type converter splits on ',' and parses each part with the current culture. It also writes the values with a plain `ToString()`. In a comma-decimal locale the written string is ambiguous and parsing it back fails or gives wrong numbers. The `culture` argument the converter receives would not help, because the separator clash remains. Using `CultureInfo.InvariantCulture` on both sides keeps the round-trip stable.

The rest is resource hygiene and one visibility fix. The `Graphics` from `CreateGraphics()` in the refresh routine is never disposed. Neither is the temporary label removed from `panelBase`, nor the `Matrix` objects built for the preview and print transforms. I dispose each one once it is used; `MultiplyTransform` copies the matrix, so disposing it afterwards is fine. The refresh also always sets `picturePage.Visible = true`, showing a blank page when there are no pages, so I tie visibility to `0 < _pageCount`. The parallel preview control in the other file needs the same edits. The tests should check that a handler throwing while printing brings up a "Confirmation" dialog, and that the pixel conversions keep their fractions.